The feedback window's legal disclaimer and its "include system info" checkbox label show no text, or none of their links. They need to show the view model's link-bearing text. The label must also refresh when the view model changes it, for example when it switches to the additional-system-info wording.

The view model builds the disclaimer and the system-info label as collections of inlines, LegalDisclaimer and IncludeSystemInfoLabel. It probably builds them by parsing the link tags in the resource strings. But TextBlock.Inlines is not a dependency property, so XAML cannot bind to it. In the constructor, after the header styles are resolved, I copy both collections into LegalDisclaimerText and IncludeSystemInfoLabelText with AddRange. A converter or attached property would also work, but it adds plumbing for only two fields, and code-behind in the window is simpler.

The disclaimer is fixed, so one copy is enough. The label can be rebuilt, so I subscribe to PropertyChanged. When the changed property is nameof(FeedbackViewModel.IncludeSystemInfoLabel), I clear the label's inlines and add the new ones, so old links do not stack up. I still need to confirm the view model raises that notification. I also need to check that it hands out fresh Inline objects each time, because an inline cannot belong to two TextBlocks. A test should pin down that each resource string has non-empty text and well-formed BEGIN_LINK/END_LINK pairs for the keys the view model parses.